The rock-smash part of the world test is fragile. It re-finds the ice, drop and bird objects by name after the rock breaks, and it judges the rock's destruction by counting objects named "RockPart" and "RockImage". The last check, that the rock is gone after more frames, tests a GameObject rather than the rock's behaviour. The test should check this specific rock's parts, its main image and its objects, and stop depending on scene-wide name counts.

Right now the test saves the starting positions of IceUnit, Drop and Bird as Vector3 values. After the frames run, it looks each object up again through Named(...)[0]. For the rock it expects exactly 3 objects named "RockPart" and none named "RockImage". Those checks depend on how the scene is named. If another rock is added, a part is renamed, or the main image is hidden instead of destroyed, the assertions break, or they pass for the wrong reason. Named(...)[0] may also pick up a different object the second time.

I'll hold a reference to the RockDestructor component and keep the Transforms, recording only the starting y values as floats. The checks then ask the component directly: every entry in rock.rockParts is activeInHierarchy, and rock.rockMainImage is not. That matches what the rock behaviour controls and works for any number of parts. The final `rock == null` check then uses Unity's null overload on the component, so it still detects the rock's destruction after 240 frames. The y thresholds stay the same. I should confirm that rockParts and rockMainImage are public on RockDestructor.